Three problems in the main activity. Logging out can crash when the current context or the sign-in activity is already gone. Each connected tick of the device-reading timer starts a new background thread that polls the device forever, so threads pile up the longer a device stays connected. When the events list is reloaded with fewer events than before, buttons from the earlier load stay visible and point at events that no longer exist. Logout should work reliably, device polling should run on one thread only, and the events screen should show exactly the current events.

In the logout branch, the code calls FinishAndRemoveTask on ctx and on SignInAndLogin.login with no check. Either can be null: the activity may never have been created in this run, or the field may never have been set. That throws before StartActivity runs. I'll use null-conditional calls on both, so the navigation to SignInAndLogin and Finish still happen.

The device block runs on every connected tick. Each time, it builds a new Thread whose loop calls manager.getDataFromDevice and writes non-empty readings into data, then starts it. Those loops have no exit, so every tick adds one more thread competing for the same reads. I'll create and start the thread only while the thread field is null, so the first connected tick starts the single reader and later ticks reuse it. Replacing the old thread would need a way to stop it, and the loop has no exit condition, so guarding creation is simpler. The comment about data keeping the last non-empty packet still holds. One limit remains: after a disconnect and reconnect the same thread keeps polling, which is probably acceptable here. I should check whether anything sets thread back to null.

In UpdateEventsList, only the first 12 events get a button, and buttons past the list count keep their previous visibility. I'll set all twelve, btnThread1 through btnThread12, to Invisible first and then let the existing loop show the buttons it needs. Tests should cover three cases: a reload from 12 events down to 3 leaves exactly 3 buttons visible, repeated connected ticks start only one reader thread, and logout with a null login still opens the sign-in screen.